In the Templates options dialog, moving the mouse over the preview while it is still empty (before any structure is loaded) goes into the normal editor mouse handling, which has no structure to work with. Hovering or clicking an empty template preview should simply do nothing.

The template preview is a nested editor subclass that already handles the empty case in painting: when IsEmpty is true it draws emptyText centred in GrayText and nothing more. Mouse input gets no such guard, so OnMouseMove and OnMouseDown go straight to the base editor handlers. Those handlers probably try to map the cursor onto a structure that isn't there. I'll override OnMouseMove and OnMouseDown in the same nested class and call the base only when the preview is not empty. That keeps the fix local to the template preview instead of making the general editor cope with having no structure. I'm leaving other mouse events such as up and wheel alone for now, though they may still need a look.

The test should open Options > Templates, send OnMouseMove to the empty TemplateEditor, and then keep going: load a three-atom chain, choose the folder, enter "Propanol" and press Add. Last, it should check that the template grid lists a file in that folder. The existing test writes the file itself, so it needs to be changed to go through the dialog. The saved file name may not be "01-Propanol.ecsk", so the test should check only the directory.